Starting the module does not set up its scheduled maintenance jobs, so they never run or stay broken once damaged. Shutting the module down also leaves its page-saving handler attached, so it keeps firing afterwards. Both should be fixed so startup and shutdown stay symmetric.

Initialization wires up several handlers. When mirroring applies, it also attaches the export and import property handlers. Nothing in that path registers the scheduled maintenance jobs, although a method for it, RegisterScheduleJobs, probably already exists in this class. I want it called once at the end of initialization, after the mirroring block closes, so the jobs get registered whether or not mirroring is set up. Because this runs on every start, it doubles as a repair step. I still need to check that RegisterScheduleJobs updates or skips jobs that already exist instead of adding duplicates.

Shutdown detaches CreatedPage, SavedPage and DeletedPage but not SavingPage. Initialization probably subscribes QuasaRo_OnSavePageHandler to SavingPage, and I need to confirm that. If it does, the handler outlives the module and can run twice after a restart. Removing it alongside the others fixes this. Tests should check three things: jobs exist after initialization, a second initialization creates no duplicate jobs, and saving a page after shutdown no longer reaches the handler.